Looking up an entry by referer in this collection throws a NullReferenceException whenever any stored item has no referer set. Lookups should skip such items and still find the matching entry, or report none, instead of crashing the caller.

There are two lookups in this collection type. One walks the items and returns the first whose Referer matches the given referer, ignoring case. The other returns the index of the match, or -1. Both compare by calling ToLower on the stored item's Referer. The first already guards against a null item and a null argument, and the second guards against an empty argument. Neither checks whether the item's own Referer is null. So one entry with an unset Referer makes every later lookup throw once the loop reaches it, even when the real match sits further along.

The fix is to check that Referer is not null before comparing, in both places. A null Referer then simply never matches. Switching to string.Equals with an ignore-case option would also avoid the crash, but it changes how the comparison works. The guard keeps the current ToLower-based behaviour untouched. The index lookup still assumes this[i] is never null, which is a separate concern. Tests should put an item with a null Referer ahead of a matching one and check that both lookups return that match. They should also check that both return null or -1 when nothing matches.